The review-prompt screen is out of step with the rest of the client's networking and message-box code. It subscribes to the review-state acknowledgement through an identifier that no longer matches the generated server-to-client message ids the other GUI scripts are moving to. It also opens its three custom dialogs (enjoy, write review, suggestion) with a message-box category that doesn't fit dialogs that carry their own custom buttons. The screen should register for the review-state ack the same way the other screens do, and its custom dialogs should use the category the rest of the UI uses for custom-button popups.

Right now GUI_Review keys its handler into GameServer.RmiInvoked with ProudNetAPIs.Rmi_Ack_ChangeReviewState. It does this in four places: SelectReviewUrl, NotWriteReviews, the version-check path that subscribes before checking GameSaveData.instance.groupData.reviewstate, and the unsubscribe inside OnChangeReviewState. Elsewhere in the client the same job is being done by a grab-bag of identifiers: ProudNetAPIs constants, casts from RmiIDList or PacketTypeLocal, PacketId, RMI.ID and RmiProtocol. Those are all being replaced with the grouped GameServer_S2C.Common.Ack_* names. If this file stays on the old name it either stops compiling once that name goes away, or it points at a different key than the one the dispatcher actually fires. Either way OnChangeReviewState would never run and never unsubscribe.

The fix is to use GameServer_S2C.Common.Ack_ChangeReviewState at every site. The += and -= must both use the same key, because the handler removes itself on the first ack. A mismatch between the two would leave a stale subscription behind, and every later review action would stack another one. That is why I'm changing all four at once rather than just the subscription points. The request side, GameServer.Proxy.Req_ChangeReviewState, stays the same here. Other files are renaming the C2S side too, so that still needs a look. OnChangeReviewState itself doesn't check the ErrorCode. Other files are also renaming Success and None to OK, but nothing in this file compares against those, so there is nothing to rename for that here.

The dialogs in ShowEnjoy-style prompts call GUI_MessageBox.ShowCustom with Category.OK while also supplying CustomButtonData entries such as a "No" button. GUI_Patch's custom "DownloadAgain" box is moving to Category.Normal as well. So I'm switching all three review dialogs to Category.Normal. That keeps the custom-button popups consistent and avoids whatever OK-specific layout or default button Category.OK brings. I'm not adding any new category; Normal is what the other custom boxes are being given.

Edge cases: NotWriteReviews subscribes and immediately sends "off". SelectReviewUrl subscribes before opening androidUrl. If the user triggers both, two subscriptions exist, but each ack removes one, so the pairing still holds as long as the key is identical. The version path has early returns before it subscribes, so it can't leave a dangling handler.

For testing, I'd check that after one Ack_ChangeReviewState arrives, the handler count for that key on RmiInvoked goes back to zero. I'd also check that each of the three review dialogs opens with the Normal category and still shows the "No" button and its companion button. And the project must compile with no remaining references to ProudNetAPIs.Rmi_Ack_ChangeReviewState.